A FreeFont's Line_spacing currently gives the face's raw height in font design units instead of pixels at the loaded size. It is far too large for any layout that relies on it, and it does not change with the chosen size. It should report pixels at the font's Scale.

Right now Line_spacing returns face.Height unchanged. That value is in the face's design units, which are often a thousand or more per em. So it has no relation to the Scale the font was loaded with, and anything spacing lines by it jumps absurdly far. The fix is to convert it the same way any design-unit metric becomes pixels: multiply by Scale and divide by face.UnitsPerEM, casting to float so the division doesn't truncate. I could rescale at each call site instead, but keeping the conversion inside the property means every caller gets pixels.

I'd pin this in the existing font test. The face's line spacing should fall between one em and two ems at its size, since a real face's height sits in that band. That range catches the unscaled value without tying the test to one font's exact metrics. The layout assertions that use the wrapper's Line_spacing should still hold, though I should check whether that wrapper derives from this property.